In NewRoomBackCtrl, the local variable that holds the Text component of the "NameTxt" object is named namenamename. The name is hard to read, easy to mistype, and says nothing about what it refers to. The variable is used many times in the switch that sets the displayed title by character and level, so the poor name makes that block harder to scan and review. Please give it a clear, conventional name that matches the UI object it points to. Behaviour must stay exactly the same: same lookup, same branches, same indices into Ast_AkaName.

Right now the method looks up the GameObject named "NameTxt" and takes its Text component, storing it in a local called namenamename. It then switches on DataManager's i_chara and assigns a string from LibraryManager's Ast_AkaName to that Text's text property. The index depends on i_level, an offset of 0, 10 or 20 for characters 1 to 3, and for levels of 11 and above, whether b_happy is set. When b_happy is false, a further 3 is added. Every assignment goes through that one oddly named local. Why it got that name is unclear, and it reads like a placeholder.

The fix is a pure rename. I'll call it nameTxt. That mirrors the scene object name "NameTxt" and follows the lower-camel convention for locals, so a reader can link the variable to the hierarchy object without thinking. I considered titleText or akaNameText, which describe the content better. But matching the GameObject name is the least surprising choice and keeps searches for "NameTxt" useful. I'm deliberately not restructuring the switch here, even though the repeated branches for cases 1–3 differ only by offset and could be folded. Doing that in the same change would mix a cosmetic edit with a logic edit and make review harder. That can be a separate change if wanted.

The rename has to be applied to every use inside the switch, in all four cases and every nested branch. A single missed occurrence would fail to compile, so the compiler will catch omissions. Since the variable is local to this method, nothing outside it can reference it. No other file needs touching, and serialized data is unaffected because locals are never serialized. I should still check that no other local or field in this method is already called nameTxt, because a clash would shadow it or fail to build. The rest of the method is outside the part I'm editing, so that needs a look.

The edge cases stay exactly as they are. The index arithmetic, the i_level < 11 threshold and the b_happy checks must stay untouched character for character. The trailing whitespace after some assignments and the blank lines are harmless, and I'll leave them so the change stays minimal. If GameObject.Find returns null or the component is missing, the behaviour is whatever it was before. The rename neither adds nor removes a null check.

As for the code I can't see beyond the switch, whatever case follows 3 probably has no further uses of the old name, but I'll search the file for "namenamename" after renaming to confirm none remain. The build will also tell me.

For testing, there is no logic change to pin down beyond equivalence. A useful check is a play-mode or editor test that sets i_chara, i_level and b_happy on DataManager, runs this setup, and asserts that the NameTxt text equals the expected Ast_AkaName entry. It should cover a level below 11, and a level of 11 or more with b_happy both true and false, for at least one character with a non-zero offset. Passing before and after the rename confirms nothing shifted.